The resource manager mishandles loads that overlap or get abandoned. A file queued for asynchronous load and then requested immediately gets loaded twice. A load whose waiters have all unloaded before it arrives throws when it completes. Each load should be answered once, to whoever still waits, without exceptions.

When a component asks for an immediate load, the manager registers the callback, marks the object ref LOADING, calls m_kLoad.LoadImm and bumps m_iCurAsyCount. If an asynchronous request for the same file is still sitting in m_dicNeedLoad, the next Update dispatches it anyway. That starts a second load and probably unbalances m_iCurAsyCount. The fix is to drop the file from m_dicNeedLoad when the immediate load starts. Its waiters are already in the same callback table, so the immediate load's completion answers them too. In the completion handler, m_dicCallBack[file] is indexed directly. If every waiting component unloaded first, the entry is probably gone and the lookup throws. I'll use TryGetValue and return early. The state is already set to LOADED and the count already decremented, so the bookkeeping stays right.

The loader-side change lets a failed bundle (null) finish, so waiters don't spin forever. I need to check that this works with the manager. A test should queue an async load and an immediate load of the same file, unload a pending one, and load missing-bundle sprites. It should then assert that m_iCurAsyCount returns to 0, that no exception is logged, and that both components of the duplicated file received their object.